The troop-bar timer is hard to read. The fields `secondsL` and `secondsLbP` say nothing about what they hold, and the `OnApplicationFocus` parameter is called `pauseStatus`, although its `true` branch is where time spent away gets credited, which happens when focus comes back. A maintainer looking into the away-time troop calculation has to work out each value's meaning from the arithmetic. I want these names to state their meaning: seconds spent away, seconds left in the current production cycle, and whether the app has focus. Gameplay behaviour must not change at all.

In the focus handler, when the flag is true, the script sets `secondsL = Time.time - secondsPaused`. If `cortinaTrabajando` allows it, it turns whole elapsed periods into troops with `(int)(secondsL/startTime)`. While the new `contador` stays below `maxStorage`, it works out `secondsLbP = startTime - secondsL % startTime`, advances `timeUp`, updates `Healt.fillAmount` and restarts `Countdown(secondsLbP+1)`. Otherwise it fills storage to `maxStorage`. So `secondsL` is the time spent away and `secondsLbP` is what is left of the cycle in progress. The nearby comment already describes this as 400 s away at 150 s each giving 2 troops, with the next one 50 s later. Unity's focus callback gets `true` when focus is gained, so `pauseStatus` describes the opposite of what the branch reacts to.

I will rename these to `secondsAway`, `secondsLeftInCycle` and `hasFocus`. This is a pure rename with no change to logic. The other option would be to add comments explaining the cryptic names. That would leave every later reader translating `secondsL` in their head, so renaming is the cleaner fix. Both fields are private, so nothing outside the class can refer to them. Still, I need to update every use inside the class, including the `else` branch of the startup code that assigns `startTime = secondsL`. I will not change that assignment's behaviour here. I will keep the `OnApplicationFocus` signature intact apart from the parameter name, so Unity still finds and calls it.

Since behaviour must stay the same, a test should capture the current results before the rename and still pass after it. The cases are: away time of several periods while under the cap, where `contador` goes up by the floor of away time over `startTime` and the countdown restarts with the seconds left in the current cycle plus one second; a total that would reach `maxStorage`, where storage is set to the cap and no countdown starts; and the `cortinaTrabajando` guard, so away time is credited only once per absence.